The Drake monster's tuning values are buried as bare numbers across its constructor, update and attack code. Its top speed, how often it re-checks where the player is, how far its flame trail reaches, how long an attack lasts and how fast flames spawn are all literals. The same value often appears in several places, so changing the reach or the attack length means finding every copy, and missing one quietly breaks the behaviour. I want these values named once and used everywhere, as the other monsters are getting, with gameplay left exactly as it is today.

Right now Drake hard-codes its tuning. The constructor sets MaxSpeed to 6 plus a random 0 to 0.6. The update path resets searchPlayerTime to 1 in two places, once after a speed adjustment and once after a successful TurnAround. The attack trigger uses 8 as the horizontal reach when the drake faces the player and 24 when it does not. It also refuses to attack if another attacking drake is within 8. When building the trail, it casts a segment 8 units ahead times the facing sign and falls back to that same 8 when nothing is hit. The attack timeline uses 1.2 as the total attack time, both as the value forced once the flame chain runs out and as the threshold that ends the attack. It uses 0.4 as the idle wind-up before flames start and 0.04 as the spawn interval, both in the while condition and in the subtraction.

Most of these numbers stand for one idea but appear two to four times. The 8 is the worst case. It is the flame reach, and it must stay the same at the trigger distance, in the crowding check against other drakes, and in both trail-end calculations. If someone retunes one copy, a drake could start an attack it cannot land, or the trail could stop short of where the trigger assumed the player was. The same goes for 1.2: if the forced value and the end check drift apart, the attack either ends at once or lingers.

I'll pull these into named values on Drake: a base speed, a search-player delay, a flaming range, a total attack time, an idle time before flames and a flame spawn delay. Then I'll use the names at every site. Other monsters are being changed the same way, with cloud attack delays, turret fire distance and shoot delay, and flamer shoot delays, so Drake should follow that pattern. I'm choosing plain named values over making them configurable per instance. Nothing needs per-drake variation beyond the random speed spread that already exists, and that spread stays on top of the base.

I'm deliberately leaving some literals alone. The 24 used when the drake is not facing the player is a different idea, roughly the range at which it will bother turning, so it does not belong under the flaming range name. The 0.6 speed spread, the 0.5 step between flames, the -0.2 trail offset and the 0.8000001 flame lifetime stay as they are too. Each is used once and naming them adds little. The comments that quote numbers, such as "between 6 and 6.6" and "every 0.04 s", still match, but they would go stale if the named values change later. I'll keep that in mind, though I won't rewrite them now.

The risk here is a slip where a site gets the wrong name, for example the wind-up threshold getting the total time. The values must be exactly 6, 1, 8, 1.2, 0.4 and 0.04 so behaviour is unchanged. Since newFlameTick is driven to float.MinValue to stop spawning, the loop's exit still depends only on the comparison with the spawn delay, and renaming does not change that.

A test should check that a freshly built drake's MaxSpeed falls in the range 6 to 6.6. It should check that an attack starts only when the facing drake is within 8 horizontally and no other attacking drake is within 8. It should check that the trail end sits 8 units ahead when nothing blocks it. Finally, it should check that flames begin after 0.4 seconds, spawn every 0.04, and the attack clears after 1.2 seconds.